Snowshoe meets scored Northeast style rank their teams backwards. The team with the most points should win, but it lands last. Team scores also need to print correctly in Complete Results and Team Scores, whether or not the event splits genders, so the standings can be trusted.

In TeamResultsCollection, sortOrder returns "units ASC, points ASC" for the two cross-country styles and "points DESC" only for StandardTrack. Every other style, NortheastSnowshoe included, falls through to "points ASC, tie_breaker ASC". Snowshoe points are weighted, with 75% of the top three's points plus 25% of the rest, and higher is better, so the ascending sort puts the strongest team last. The fix is to let NortheastSnowshoe share the "points DESC" branch with StandardTrack. I'm not adding a separate branch, because the ordering it needs is the same. I also update the comment so it mentions snowshoe.

The printing side needs changes too. PrintEventTeamScores should walk every TeamScores key whose ThisEvent is the event. That covers the bare event id and also the "<id>_m" and "<id>_f" keys used when genders are split. getDataRows should no longer take the event. A test should build a snowshoe meet with genders split and not split, score it, and check that Peaks prints first with 175.00 and Pines second with 143.75 in both reports.